After a structure is moved, nearby score managers such as the Smokehouse's still count it as a neighbour at its old site. Moving a House out of the Smokehouse's neighbour radius leaves the House in the Smokehouse's neighbour records, so the score stays wrong. A moved structure should be dropped where it no longer counts and added only where its new site qualifies.

Today the fix-up pass finds every listening StructureScoreManager. For each structure under the moved root, it skips the scorer's own OwnerStructure. It calls RefreshNeighbour only when the structure already has records (Occurrences > 0) or IsNeighbour says yes, and returns a count. That refresh does not remove the old-site record, probably because it re-applies the modifier without rechecking distance. A house moved far away therefore stays in _neighborsIndividualModifiers. A structure that newly comes into range is also only picked up if IsNeighbour happens to agree.

I'd rather replay what the game itself does for a removed and an added structure than judge the distance myself. If there are records, I call _OnStructureRemoved, then always call _OnStructureAdded and let its own check decide whether the new site counts. I'm also dropping the OwnerStructure skip, on the assumption that the game's added-structure path handles a scorer's own structure. That assumption still needs a look. The result reports each before->after change of occurrences by name, which is more useful than a bare count. The test should assert that the Smokehouse lists the House before the move and no longer lists it after the House moves to (12,0,8). The test host needs a Smokehouse carrying a score manager with an 8 m radius.